The pie chart code that shows how logged time splits across the environment classes (Quiet, Speech in Quiet, Music, Noise, Speech in Noise, Wind, Off) is harder to read than it needs to be. Every slice and percentage label carries explicit casts to double that do nothing, because the total it divides by is already a double. The total is also declared as zero and then assigned on the next line. I want this code tidied so each slice and label reads plainly. The chart, the slice values and the label text must stay exactly as they are now.

The pie-building routine first sums the seven environment counts into a local `double total`. It does this in two steps: it declares `total` as 0, then assigns the sum on the next line. For each category whose count is above zero, it calls `pane.AddPieSlice` with `(double)ecXCount` and builds a label from the hours (`ecXCount * TimeScale`) and a percentage written as `((double)ecXCount / total * 100.0)`. Every one of those casts is redundant. `total` is a double, so the division is already done in floating point whatever the integer type of the count. `AddPieSlice` takes a double value, so an integer count converts implicitly.

There is no runtime bug here. The problem is noise. Seven nearly identical blocks each carry two useless casts, and that hides the real shape of the code. The split declaration suggests the zero has some meaning, and it has none. The same pattern shows up in the sibling chart code: the memory-split `total` has the same two-step initialisation, and the `allMemCount` divisions carry a redundant cast on the denominator. Those are being tidied in the same way, so the three places stay consistent.

I will initialise `total` directly from the sum and drop the `(double)` from the slice values and the percentage numerators. I am deliberately leaving the hours expression alone, since `ecXCount * TimeScale` has no cast to remove. I am also keeping each category's block separate. Folding the seven blocks into a loop over a table of count, colour, label and text box would cut more repetition, but it changes structure and risks reordering slices or altering the label wording. That is a larger refactor than a readability pass should carry. The slice label strings, colours, `Color.White` border, the `100.0f` and `0.0` arguments, the font size and the alignment settings all stay as they are.

The main thing to check is that removing the casts cannot change the arithmetic. In `ecXCount / total * 100.0`, the left operand is promoted to double because `total` is double, so no integer division happens. The result is bit-for-bit the same as with the explicit cast. This holds as long as the counts are an integer type or float, which the existing `(double)` casts and the implicit conversion into `AddPieSlice` imply. If any count were a `decimal`, the implicit conversion would not compile, so the build itself would catch that. I still want to confirm the declared types of the `ecXCount` fields.

Division by zero is not a concern inside the blocks. Each one is guarded by `ecXCount > 0`, so `total` is positive there as long as the counts are never negative. If every count is zero, no slice or label is produced, just as before. The `ToString("f1")` formatting is untouched, so the label text keeps its exact format.

For testing, the behaviour to pin down is that the output is unchanged. A set of counts with a known split, such as uneven integers whose percentages do not divide evenly, should produce the same slice values and the same label strings as today, including the one-decimal rounding of both hours and percentages. A case with some counts at zero should confirm those slices and labels are still skipped. A case with every count at zero should still produce no slices and leave every label untouched.